The two-factor verify-OTP and send-OTP requests encrypt the username and the password one after the other, and the password ends up encrypted with the IV left over from the username instead of its own. Each credential field should get its own IV, so the two encrypted values are produced independently and consistently for the OTP service.

In both the verifyOTP and sendOTP request builders, a single byte array iv starts as null and is passed by ref to Util.AESEncrypt, first for userName and then for password. AESEncrypt probably fills in a fresh IV when it receives null and writes it back through the ref. So after the username call, iv is no longer null, and the password call reuses that same IV instead of getting a new one. The two fields therefore share an IV, which is not what each field's independent encryption should look like.

The smallest fix is to reset iv to null between the two calls, so AESEncrypt produces a new IV for the password just as it did for the username. I prefer this over a second variable because the calls stay the same and nothing else in these methods reads iv afterwards. I still need to check how AESEncrypt handles a null IV, and to look for other places that encrypt several values with one shared ref iv. A test should encrypt two values this way and confirm that each output carries a different IV and decrypts back to its own plaintext.